The command class lives in one file that keeps growing, so other parts of the plugin cannot add commands beside it. Its calls to the cable-line and backup helpers also use vague argument names. The class should be splittable, with calls that read clearly and behave exactly as before.

Today MyCommands is a plain, non-partial class. Any command or event handler that belongs with it has to go into this one file. I want to put related commands in separate files under the same class, so I am making it partial. That is the least intrusive option: the command registrations stay on the same type, and nothing that refers to MyCommands needs to change. The other parts need to be declared partial as well, which I still need to check.

The two helper calls pass arguments by name. GenXmlHelper.GetLsList takes dwgs: and BackupHelper.CreateBackup takes force: and params_changed:. Those names say little. force: false really means this is not a full backup, and params_changed: true means the project state is new. I am renaming the parameters at their definitions, probably to dwgIds, isFullBackup and isNewState, so every named call site must follow or the build breaks. The values stay the same: the distinct drawing ids of the group members, and false/true for the backup. The backup still runs only after SaveProjectDwgs, so it matches what is on disk. I need to search the project for other callers of both helpers that use the old names. A test should confirm that saving still writes a backup and that cable segments still load once for the distinct drawings.